On the zone select screen of the built test scene, the zone panels do not behave as they do in the game. Pressing a panel's right arrow or unlocking a zone should slide on to the next zone, and the arrows should stop responding while the slide runs. In the built scene the panels that start out hidden never respond to slides. The scene should be built so that every zone panel is set up and listening before the screen hides it. Orb fragment pickups should also keep their default physics instead of a custom lighter mass.

Today the zone select builder adds the ZoneSelect component first and wires it up: camera target, canvas group, the menu, store, more-orbs, game, game UI and game-over references. It then builds the top bar with level, rank and fragment texts and the Menu, Store and More Orbs buttons, and puts the Leaderboard and Achievements buttons outside the bar, at the bottom of the screen. Only after that does it loop over Origins and zones one to four, building each panel with its ZoneUI and, where a zone is locked, its lock and Unlock button. The panels are then handed to select.origins, select.zoneOne and the rest.

The problem is start-up order. ZoneSelect.Start hides the panels that are not the current zone. A hidden ZoneUI probably never runs its own Start, so it never subscribes to slide notifications. Because ZoneSelect is added before any panel, its Start runs first and hides the panels too early. Sliding right from Origins, or unlocking Zone 1 and moving to Zone 2, then reaches panels that were never listening. The panels need to exist, and start, before ZoneSelect does.

I could change ZoneSelect or ZoneUI so that each panel subscribes in Awake, or so that hiding waits a frame. That alters game code for the sake of the scene builder, and it can shift timing in the real game. Reordering the builder is the smaller fix: build the panel loop first, then add ZoneSelect, wire its references, and build the top bar and bottom buttons. The ordering reason goes in a comment at the top of that block, so nobody moves ZoneSelect back up later. I keep the declaration of select ahead of the loop, set to null, and assign it after the loop. Anything inside the loop that mentions select still compiles, but it would see null if it reads select while the scene is being built. I need to check that any use in the loop only reads it later, for example inside a button callback. The assignments from panels to select's zone fields stay after the loop, as they are now.

The top bar and the Leaderboard and Achievements buttons are now created after the zone panels. That changes their sibling order under the zone select transform. The top bar probably draws above the panels as a result, which is fine for a bar that sits over them. Texts written under paths like "Top Bar/Level" are unchanged, since the bar's name and children stay the same.

Separately, the orb fragment pickup sets its Rigidbody2D mass to 0.1. I want it left at the default mass, so the fragment behaves like a plain rigidbody. I still need to check whether anything that explodes or pushes fragments was tuned for the lighter mass.

Tests should pin the behaviour down through the UI. From Origins, clicking Origins Right shows both Origins Right and Zone 1 Left as not pressable mid-slide, then lands on Zone 1 with its lock price of 500. Unlocking with 1,600 fragments drops the count to 1,100 and slides on to Zone 2, price 1,000. With 499 fragments, Unlock shakes the lock away from its resting position and back, and spends nothing. The top bar's level, rank and fragment texts should still read correctly from saved player data.